The view model that drives the MDP detection run and the injector flow step no longer fits the tester library it calls. The types, events and start methods it uses for the MDP tester, the flow measurement and the MDP graph, and the way it pushes step conditions to the tester, have moved on, so it no longer builds. It needs to work against the library as it is now, so that both test paths can run again. Each path must keep its order: MDP detection starts before the settings reach the tester, while the flow step sends the settings first.

Today the MDP path builds a CrTesterValderiaMDPTester, subscribes RecordWidthFlowValues and ApplyMdpWidths to WidthFlowMeasured and WidthsDetermined, and adds an MdpGraphViewModel to Graphs. It then calls Settings.Apply(CurrentStep.Conditions) and mdpTester.Start(Settings.TesterName, token) before awaiting SetTestDataAsync. The flow path does the same through an InjectorDataTester, except that it calls Start only after awaiting SetTestDataAsync. InitializeTest clears IsTestRunning. The sibling view model code is already being moved to the newer names (PulseProfile in place of CrPulseProfile, IsaCodeChar used directly as a string), so this file has to follow.

I map each call to its current counterpart. The MDP tester's events become AnnounceNewPulseWidth and AnnounceEndOfDetection, and the graph becomes MDPTesterGraphViewModel. Conditions are applied through ApplyAdjustments(CurrentInjector, CurrentTestPlanItem?.TestPlanStep). The MDP run starts with StartDetection(testConfig.PulseWidth, token). The flow side uses FlowCalibrator, with HandleInjectorChanged on TestFinished and ApplyAdjustedPulseWidths on TestStarted, and runs through RunStepAsync(testConfig.PulseWidth, step, token). InitializeTest sets the isRunning field. I could await the new start methods, but that would hold the MDP path until detection ends, before SetTestDataAsync is ever sent. That breaks the order the comment describes, so I discard the returned tasks.

Several edge cases follow from that choice. A discarded task means any exception inside StartDetection or RunStepAsync goes unobserved. I need a look at whether the library reports failures through its events. ApplyAdjustments gets a null-conditional step, but RunStepAsync dereferences CurrentTestPlanItem directly, so a null test plan item would throw there. That asymmetry is worth checking. Setting isRunning instead of a property may skip a change notification; I need to look at what the property did. The handlers' signatures also have to match the new event delegates.

A test should pin down the order in both paths. MDP detection must start before SetTestDataAsync, and the flow step must send the settings before RunStepAsync. Both must take testConfig.PulseWidth. Handlers are wired only once across repeated runs, and cancellation through cancellationSource reaches both runs.